The spline method that returns the parameter t nearest a given position is named `ClosetTtoPosition`. That is a typo for "Closest", and the casing is inconsistent. The name should read correctly for everyone who calls it, both the camera tracking code and the tests.

The method in the `RenreVel` spline class is a sampled search for the nearest t. Its comment says it checks SAMPLES + 1 evenly spaced values of t. The name `ClosetTtoPosition` misspells "Closest" and runs "Tto" together, so it reads badly and is easy to mistype. I'll rename it to `ClosestTToPosition`, with a capital T before "To" so each word boundary is clear. I'm only renaming it; the sampling logic stays as it is.

Because this is a pure rename, every caller must change with it or the build breaks. The callers I know of are `CameraTrackObjectAlongSpline`, which subtracts a distance offset divided by the arc length from the result, plus assertions in `RuleTests` and `JobTests`. I still need to search the whole project, including scenes or anything else that might reference the method by string, for remaining uses of the old name. No new test is needed. The existing assertions already pin the behaviour: t = 1 for (2, 3), roughly 0.5 for (2.5, -0.5), and the camera point lying within 0.1 of the curve. They should pass unchanged under the new name.